The team strip editor decides which kit it is editing by asking whether the page is for the "local" team, but the two strips it stores are really the team's home and away kits. It should be keyed on home versus away: the home page edits the first strip and skips the away one as a choice, and the away page does the reverse.

Today PagesTeamStrip starts with teamType set to Team.Types.Local. When the page opens it picks index 0 if the type is Local and 1 otherwise, marks teamStrips[index ^ 1] as the page to ignore, and loads Strip from teamStrips[index]. On save it writes Strip back to slot 0 for Local and slot 1 otherwise. The storage is fine, but the meaning is wrong. Slot 0 is the home kit and slot 1 the away kit, so "local team versus other team" is the wrong question here, especially since Team is being reworked around which instance owns its tactics.

I will compare against Team.Types.Home in both places, make Home the default, and reword the comment to talk about home and away strips. Adding a separate flag to this component would only duplicate what the enum already says. The XOR pairing and the slot layout stay as they are. I still need to check whether other users of Team.Types.Local, or the inspector value saved on this component, assume the old meaning. A test should confirm that a Home page reads and writes slot 0 and ignores slot 1, and that any other type uses slot 1 and ignores slot 0.